After a successful weapon evolve, the test stops at the data checks and says nothing about what the player sees. We want coverage that the success view appears with the new weapon, that its yes button closes it, and that the evolve panel stays open, since the weapon can evolve further.

The existing test evolves a weapon and checks the data: the twin's instID is gone from Global.list_BanWeaponTemp, and mPlayer.Coins and Global.Bank.Coins are both 1000. Nothing checks the success view. The code probably only copies and fills that view from a prefab, so the launcher needs to register prefab_EvoluteFXView, saved shown the way prefab_DialogView is. Without that, the copy may never exist or may never appear in the test host.

I will wait with FramesUntil until Host.FindLive("BanEvoluteFXView") is non-null and active in the hierarchy, because a view that exists but is inactive would wrongly pass. Then I tap BanEvoluteFXView.BtnYes and wait for the view to be gone. Last, I assert that BanWeaponEvolute is still live. The panel should stay because the 503 weapon can evolve further, and closing the success view must not close the panel.